Several internal drawing helpers in the charting code have parameters with meaningless names such as dxsxy and dxsxz. One even reuses the same name for a point in the text-drawing helper, a color in the rectangle-list helper, and a boolean in the triangle helpers. Anyone reading or calling these helpers cannot tell what those arguments mean without digging through the bodies and call sites. Please give these parameters descriptive names that say what each argument represents. Behaviour must not change, and the helpers' signatures must otherwise stay the same.

The helpers dyckw, dyclj, dycll and dyclm each take one argument whose name tells a reader nothing. In dyckw it is a PointFloatRD that sits next to position and the horizontal and vertical alignment, so it is probably the anchor the text is placed and rotated around. In dyclj it is a second ColorRD that follows fillColor and comes before a Direction, which points to a gradient color. In dycll and dyclm it is a bool that controls how the triangle list is built, most likely the winding order. dyclm only forwards to dycll, passing its flag straight through. Why the names are so opaque is unclear. The same token dxsxy is used for three unrelated types, which is actively misleading.

I am only renaming parameters: anchor, colorGradient, and clockwise for both triangle helpers. The forwarding call inside dyclm has to use the new name too. I am keeping the method names as they are, because the task is limited to parameter names and renaming the methods would spread the change to every caller. Types, order and defaults all stay the same, so positional callers compile and behave exactly as before. Because the methods are internal, the only risk is a caller inside the assembly that passes one of these arguments by name, such as dxsxy:. I still need to search for that, since such a call would stop compiling. Any XML doc comments or param tags that mention the old names should be updated at the same time.

Before settling on these names, I will read each body to confirm that the meaning fits. Where the argument is used in dyckw, it should act as an anchor. In dyclj, the second color should feed a gradient. In dycll, the flag should pick the winding. No new test is needed for behaviour, because nothing runs differently. A clean build, plus any existing rendering tests still passing, confirms the rename.